The AC-215 panel's input and output group download is queued once for every group number. The panel, however, takes a page of 64 groups in one message. Groups beyond a page, and the bit layout inside a page, should reach the panel as a whole page, starting from range 0 for groups 1–64.

Today, when the panel's full download is built, the code queues one UPDATE command per distinct IdInOutGroup in the input or output table, with that group number as the record and iTemp1. The command then fetches only that group's members through GetInputForCommand/GetOutputForCommand. The AC-215 sends a 64-group page per message, so queuing per group is wrong. Instead I queue one command per page that holds any group, keyed by (IdInOutGroup - 1) / 64 * 64. That gives 0 for groups 1–64 and 64 for groups 65–128. Subtracting 1 first keeps group 64 in page 0 and not page 64. Using DISTINCT on the expression collapses many groups into one page.

The fetchers take that range and return members with IdInOutGroup greater than the range and at most range + 64. The existing tests move from expecting group numbers to expecting 0. An end-to-end test should check that group 2's input 1 lands as bit 0 of the page's byte 3.